World boss and daily boss health is not saved correctly between fights. The saved value is not on the same scale that the next fight's start divides by, so the boss does not resume at its real remaining health after a hit. The saved value should follow the boss's actual remaining share of its health.

Both places that save boss health read `defences[0].hp` directly. The first is the world-boss branch that writes the '#'-joined dictionary. The second builds `CSSyncInstData` and fills `daily_battle_boss_dict`. The raw in-battle `hp` is probably not on the table's hp scale, and the next fight's start divides the saved value by that scale, so the restored fraction comes out wrong. I will save `hpPercent * maxHP.value` instead, so the number reflects how much health is actually left. I expect `maxHP.value` to sit on the table's scale, but that still needs a check.

Both sites must change together, or the two saves will disagree. The existing `(int)` cast and `Mathf.Max(0, …)` floor still apply, so a dead boss saves 0 and fractions are floored. A test should fight chapter 1601 once and then assert that `daily_battle_boss_dict["1601001"]` lies between 0 and the `DictChapterEnemy` hp minus 1, which means below full after a hit.